When the example app launches, the player should land straight in the gameplay tab, playing the saved current level: logged as AppStart, then a GameStart with source AppStart. Today reaching a level probably means going through the level packs tab by hand. The test that finishes the very last level should begin from that launch rather than from a manual tap.

The test for finishing the last level seeds prefs in which every pack is complete except the final level of the last pack, which has stars of -1. It currently opens the packs tab, taps a pack button and then LevelButton#4, and expects GameStart with source LevelButton, packID 2 and levelID 3. Once launch loads the saved current level on its own, that navigation is redundant and may no longer fit: the packs tab now lists pack buttons last pack first, and the tab bar hides on tutorial levels, so a bare "tap LevelPackButton" probably no longer hits the pack it used to.

I'll drop the navigation and run only the win, the result window, the continue tap, a two-second wait and a show. I'll assert that the output holds a GameStart with source AppStart, packID 2 and levelID 3, and add a comment that with every pack unlocked, the start loads the last pack's current level. The checks after that stay the same: continuing from the result window must log no GameStart, and the level packs tab must be in view.